The cleaning page control is hard to read because its member names do not say what they do. The public property `CurrentPages` actually holds a `Project`. Private helpers have names like `viewChoose`, `columnChanges`, `subscribeGridLevelNodes` and `makeColumnsRightwayWithCorrectText`, and the event handlers take a parameter called `sender1`. The designer field for the remove-side selection panel is called `removeFlipButton`. I want names that describe what each thing holds or does, with no change in behaviour. The public property becomes `CurrentProject`, and every caller, including the main form, uses that name.

The control works, but reading it takes effort. Its public property is named `CurrentPages`, yet its getter returns `this.dataManager`, a `Project`, and its setter rebuilds the tabs from that project. A reader expects a collection of tab pages and gets a project. The private helpers have the same problem. `viewChoose(i)` binds the summary grid to the project's cleaning collection and the install and remove grids to data source `i`. `columnChanges` only assigns tooltips to the remove and summary columns. `subscribeGridLevelNodes` creates a `GridControl` inside each data tab. The two `makeColumnsRightway...` methods copy the summary view's visible column widths onto the install and remove views. Every other event handler takes `sender1` instead of the usual `sender`, and `CalculateChange_ItemClick` already uses `sender`.

I will rename each member to describe what it does. `CurrentPages` becomes `CurrentProject`. `viewChoose` becomes `SelectSource`, because it selects a data source by index. `columnChanges` becomes `SetRuleTooltips`. `subscribeGridLevelNodes` becomes `AddSourceGrids`, because it adds a grid to each tab. The width helpers become `CopyColumnWidths(GridView)` and `AlignColumnWidths()`. Every `sender1` becomes `sender`. I will also update the trailing `// name()` comments after each method so they keep matching. I am leaving `subscribeTabPages`, `onChanged`, `saveChanges` and the local `gridControl1` alone for now. Widening the scope would make the rename harder to review.

`CurrentProject` is public, so the rename reaches outside this class. The main form sets it in two places. One is the designer initialisation that assigns `null`, and the other is `UpdateChildForms`, which assigns `this.ActiveDocument`. Both must use the new name or the build fails. In the control's own designer file I will rename the field `removeFlipButton` to `removeSelectionPanel`, because it is an `App2.SelectionPanel`, not a button. I will leave its `Name` string as `"removeFlipButton"`. Anything that looks the control up by that name, or any saved layout, probably keys on it, so changing it would be a behaviour change rather than a rename. It still needs a look whether anything does rely on it.

Behaviour must stay exactly the same, so the edge cases are the existing guards, which I am keeping as they are. `SelectSource` still does nothing when the index is negative, which can happen when `TabPages.IndexOf` misses. It also does nothing when `CurrentProject.ItemCount()` is zero. `AddSourceGrids` still skips everything when `CurrentProject` is null, which matters because the designer assigns null. The property setter still calls `ReportDashboard.PopulateTabs` with that null value. I am not changing that call, but I should keep the order of calls in the setter identical.

I considered keeping `CurrentPages` as an obsolete alias that forwards to `CurrentProject`, so outside callers would not break. There are only two call sites and both are in this solution, so an alias would just leave the misleading name behind. Changing the callers directly is cleaner. For the same reason I am not restructuring `SelectSource` or the width copying. This change is purely about names.

The compiler will catch most mistakes, so a clean build is the first check. The designer surface also needs to reopen without errors after the field rename. At runtime, a test should confirm the following:
- switching tabs still updates the install group caption, binds the summary grid to the project's cleaning collection and binds the install and remove grids to the chosen source;
- the remove and summary columns still get their tooltips;
- resizing the summary grid still propagates its column widths to the install and remove views;
- editing a cell in any of the three views still writes the value through and refreshes the other views.